LensDataParser keeps a static instance count that decides when the lens-correction library is initialized and terminated. The count is updated without synchronization, yet the finalizer runs on its own thread. Concurrent construction and finalization can therefore leave the library double-initialized or terminated while still in use. The count must stay consistent across threads.

Right now the constructor runs `if (0 == count++)` and calls EdsLRSCInitialize on the first instance. The cleanup path releases parseRef and then runs `if (0 == --count)` to call EdsLRSCTerminate. Neither step is atomic with its check. The GC finalizer thread can decrement while another thread constructs, and two constructors can race each other. So one thread can see a stale count and terminate the library just as another initializes or uses it. Or initialize can run twice.

Interlocked on its own would fix the counter but not the ordering. A thread could see the count reach 0 and be preempted before Terminate, while another thread bumps the count and skips Initialize, then uses a terminated library. So I put the count change and the Initialize/Terminate call it decides under one private static lock, countLock. The per-instance EdsLRSCRelease stays outside the lock, since it touches only that instance's handle. Other code that reads count probably needs a look too. A test should build and dispose many parsers across threads and check that Initialize and Terminate strictly alternate.